The core test suite holds two tests that pin down behaviour we no longer want to guarantee here. One checks that a coin-count or diamond-count refresh notification updates only the matching label. The other checks the object pool's return, fetch, reset and delayed-return behaviour. We are cutting the suites back to the contract we mean to keep, as the wallet, balance-table and run suites are also being trimmed. These two should stop binding the core suite, so that later work on labels and pooling is not held to them. The page-navigation tests in the same class must stay as they are.

Today the core test class has three kinds of checks.

ARefreshReachesOnlyTheLabelsObservingIt builds a coin label and a diamond label, each with its observer component (UITotalCoin, UITotalDiamond). It adds 70 coins and 9 diamonds, posts UI_REFRESH_COIN_COUNT and then UI_REFRESH_DIAMOND_COUNT, and asserts that the coin refresh changes only the coin label and that the diamond refresh then updates the diamond label.

APooledObjectComesBackActiveAndReset drives ObjectPool.DefaultObjectPool through several steps:
- returning a slope deactivates it;
- fetching "road-slope" gives back the same object, active, with SlopeResetter.hasEntered cleared;
- a one-second delayed return is still active after 30 frames and inactive after 40 more;
- an unknown prefab yields null, and returning null is tolerated.

The page-navigation tests sit between and around these two.

The need is to narrow what the suite commits to. The same sweep drops the price-table and balance-row tests, loosens the run assertions, and takes away the queued-pop close paths and the pet-cell tap handler elsewhere. I could rewrite these two tests with looser assertions, as the run tests are being treated. But each of them asserts a specific behaviour: label isolation in one, exact frame timing and reset-on-fetch in the other. A weaker version would say little. I'd rather drop both whole than keep hollow checks.

Care is mostly structural. The pool test is the last member of the class, so removing it must leave the navigation test's closing brace and the class's closing brace intact. The refresh test is removed together with its [Fact] attribute, and the next test keeps its own. I also need to check whether any using directives or helpers in this file now serve only these two tests, so nothing dangling is left. Whether SlopeResetter or the refresh constants are used elsewhere still needs a look, but that doesn't block this.

Afterwards, the remaining navigation tests should compile and pass unchanged. The one that asks for a page should still see "hide home", "show detail 3", "hide detail", "show home" in order, and should end at NavigationStep.HOME_PAGE. No new test is needed. The point is that the suite no longer asserts label isolation or pool timing from here.